The numpad screen for the total-transaction discount (percent and amount) needs to request its input behaviour the same way as the other numpad callers: through a single set of input modes chosen by kind of input. Callers such as line quantity, line price, line discounts and the payment tenders are moving to that scheme. Until this screen follows, the numpad can misread its mode value, so discount entry may be validated or formatted wrongly.

In the retail POS activity, the total-discount handler builds two numpad intents. The percent intent passes (int)NumpadActivity.Mode.Decimal, and the amount intent passes (int)NumpadActivity.Mode.Number. Other callers now describe what is being entered instead of where: PercentigeInput for discount percentages, CurrencyInput for prices, card payments and line discount amounts, and SpecificCurrencyInput and ForeignCurrencyInput for loyalty and cash. Because the mode travels as a plain int extra, the numpad probably decodes it against NumpadFragment.NumpadMode. An old NumpadActivity.Mode value would then land on an unrelated member, so the old enum has to go from every caller, not just some.

The percent discount should map to NumpadFragment.NumpadMode.PercentigeInput, the same mode the line-discount-percent numpad uses. The amount discount should map to CurrencyInput, which matches the line discount amount. I'm keeping the odd spelling "Percentige" because that is the member's name. The default-amount, title and prompt extras stay as they are. The request codes TotalDiscountPercentResult and TotalDiscountAmountResult also stay, so the result handling needs no change. I still need to check that no remaining code refers to NumpadActivity.Mode. A test should confirm that the percent numpad keeps the value in the percentage range and accepts decimals, and that the amount numpad formats as currency, including when a non-zero default value is pre-filled.